When a subscription channel to a remote server breaks, reconnecting rebuilds the channel under the local endpoint name instead of the one the client originally used. A client connected to a remote address therefore silently ends up pointed at the local endpoint after a fault. The channel should be restored to the same endpoint, local or remote, and its readers resubscribed there.

Reconnect probes the channel with KeepAlive(true). When that throws, it aborts ChannelFactorySub and calls communicate.CreateSubService(receiverProtocolType). The existing comment already admits the problem: with only a protocol, CreateSubService builds the local endpoint name. So a channel that was first built for a remote address comes back as a local one, and Resubscribe then re-registers every reader in ReaderNames against the wrong server. The fix is not to guess the endpoint name from the protocol here. The Communicate object already knows which endpoint it used, so I'll have it rebuild its own subscription proxy through ReconnectProxySub and then read ProxySub back. Resubscribe then receives the rebuilt proxy as before.

Adding a protocol-plus-address overload at this call site would duplicate naming logic that belongs in Communicate, so I'm not doing that. ProtocolType is probably ambiguous with System.Net.Sockets.ProtocolType, so I'll alias the one from Interfaces. ReconnectProxySub still needs a look to confirm it keeps the remote address. A test should fault a channel that was built for a remote endpoint and check that after Reconnect the endpoint name is unchanged and the readers are resubscribed.